When I open the create pane on a selection, then type somewhere earlier in the document before pressing 生成, the generated text should still go right after the passage I originally selected. Right now it should follow that passage even when edits shift it; otherwise output lands in the wrong place.

The create pane captures the user's selection when it opens. The generated paragraph, something like "【create·think】原文乙（指令：写得正式些）", is inserted after that captured passage once the instruction is submitted. The pane stays open while the user keeps working in Word, so the document can change in between. If the captured location is held as fixed character offsets rather than as something Word keeps up to date, any text typed before it makes those offsets stale. The insertion then drifts away from the passage it belongs to. I want the captured location to move with the text. That probably means keeping a live Word range instead of copying start and end numbers, but I still need to check how the pane stores it.

The test pins this down. It moves the caret to position 0 and types "序。" plus a paragraph mark before filling in " 写得正式些 " and clicking 生成. It then expects the final document text to be "序。\n" followed by the original text, with the generated line still inserted at offset 16 of that original. That shows the insertion followed the shift. It also keeps checking that the instruction is trimmed and that the pane is visible.